The balloon-hiding test for ShutDownCommand does not work as written for its close-button case under Mono. xdotool cannot find the close button (×) by the name Mono gives it, so that case never really clicks it. The test should hide the balloon both ways, through "I Known" and through the close button. It should prove that the balloon is hidden while the countdown is still running, and that the logoff action still comes afterwards.

Right now S1_HidingTheBalloonKeepsTheAction runs "logoff" 4. The second case passes ChrW(&HD7) to ClickOn as the window name. ClickOn searches for a visible window whose name matches exactly. Under Mono every control is its own window, but xdotool does not match the name Mono gives the × button, so that case cannot reach it. The Abort control does match. So I will search for "Abort" and click at an offset from it: 204 across and -80 up, which is above and right of Abort, where the close button sits. A negative y breaks the xdotool command, because "-80" reads as an option. ClickOn in Support therefore needs "--" before the coordinates. I will also reword its summary: the click is at x, y from the window, not inside it.

The old assertion only checked that Abort no longer shows after 500 ms. If the countdown had already ended and the action fired, the balloon would be gone anyway, and the test would pass for the wrong reason. So I start a Stopwatch before Run and lengthen the countdown to 5 seconds. The check requires Abort to be gone and less than 5 seconds to have passed, because the action comes no sooner than that. The output must still equal "ExitWindows LogOff force=True", which shows that hiding the balloon does not cancel the action.